The item-link chat code has tuple element names that mislead. The recent-lines list pairs a chat line with its sender, yet its elements are called "before" and "sender", and the lookup loop calls them "before" and "name". The names should say what each element holds, so the sender check reads correctly and is easier to keep up.

Today s_recentLines is declared as a list of (string before, long sender). SentBy goes through it, destructures each entry as (before, name), and returns name == sender for the first entry whose string is the same reference as the line. The element names don't match what is stored. "before" is really the chat line, and "name" is really the sender's id. When a comparison reads name == sender, it looks like a name is being compared with an id, which invites mistakes. So I'm renaming the declaration to (line, sender) and the loop variables to recentLine and lineSender. The loop can't reuse "line" and "sender" because those are SentBy's parameters.

This is purely a naming change. Element names in a value tuple don't affect its type, so the initializer new List<(string, long)>() and every use of the list still compile, and nothing changes at runtime. The ReferenceEquals lookup and its first-match return stay as they are. Other files have similar placeholder locals, text2 and action2, and I'm renaming those too. No new test is needed. The existing link-sender behaviour should simply still pass.